When a symbol is deserialized and its file exists but the loader returns nothing, the symbol ends up with no object list. Code that later touches that list can then fail. Also, mirroring a symbol with an undo entry requested leaves nothing to undo. Loading should always yield a usable (possibly empty) symbol, and mirroring should be undoable when asked.

Right now deserialization throws SymbolFileNotFoundException only when v2dObjects is null and the resolved path is empty or the file does not exist. If the file exists but its loader returns null, v2dObjects stays null and deserialization carries on. Every later user of the list would then need its own null check. I would rather normalise once, right after the existing throw, by assigning a fresh V2DObjectList when v2dObjects is still null. This keeps the missing-file exception exactly as it is and gives readers an empty list. Because the new list is created after the PromoteOwner call, I should probably check whether an empty list needs its owner set. The comment above the check also has to describe the new behaviour.

Mirror(center, axis, createUndoEntry) ignores its flag today. When the flag is true, I register the element with Document.DocUndoManager.AddElement before building the mirror matrix, so the pre-mirror state is probably what gets captured. Tests should cover three cases: an existing file whose loader returns null gives an empty, non-null list; a missing file still throws; and a mirror with createUndoEntry true can be undone.